The partial class that the tab buttons read from, and the font type of its tooltip field, have unreadable names. The same names appear in the tooltip-drawing helper's signature, so that file is hard to follow. Give both types clear, descriptive names without changing any behaviour.

This file declares part of a partial class whose name is a run of meaningless characters. The class holds the selected tab, the tab bag, the blocked-action set and a tooltip font. The font's type has an equally opaque name, and Texts.DrawTooltip takes that same type as its font parameter. Nothing about the logic is wrong. The problem is that nobody can tell from the names what these types are. From the summary comment and how the class is used, the class is the app controller and the font type is the GUI font, so I'll call them AppController and GUIFont.

This has to be a rename of the declarations, not an alias or a wrapper type. The class is partial, so every other partial declaration must get the same new name or the parts will no longer merge into one class. I also need to update every reference to both types elsewhere in the project, which still needs a look. The UiManager files are getting similar renames at the same time. The tooltip code keeps its null and empty checks unchanged. The test that matters is that the project compiles and that tooltips and tab selection behave as before.